When a caller runs a routine or reads faults on an adapter that has no connection, the service does all of its request mapping before it finds out there is no connection. Only then does it throw NotConnectedException. As a result, a malformed or unmappable routine specification or fault filter can fail with a mapping error instead of a clear "not connected" error. Callers then get a misleading failure. The connection check should come first, so that a disconnected adapter always reports NotConnectedException, whatever the rest of the request contains.

Today ExecuteRoutine maps the header's adapter and then does a lot more work before it looks at the connection. It reads the partner identifier, works out the ISO 14229 diagnostic object identifier, the J1587 PCMD type and the manual-stop flag, and maps the node identifier and the value through mapperService. Only after all of that does it call productConnectionServiceCache.TryGetValue and throw NotConnectedException. The fault-reading method a little further down has the same ordering. It maps node identifiers, the fault status filter and fault identifiers first, and checks the connection afterwards.

That ordering is the problem. Mapping the routine node, value or fault filter can throw for inputs it cannot handle, and it can be costly. A caller with no connection may then see a mapping error that hides the real cause. The adapter mapping has to stay first, because the cache is keyed on coreAdapter. Everything else can wait until the lookup succeeds. So I am moving the TryGetValue guard to directly after the coreAdapter mapping in both methods. The more complete alternative would be to validate or map lazily inside the command construction, but that changes more code for no gain. Moving the guard keeps the mapping calls and the command construction exactly as they are. In the fault method, the ArgumentNullException.ThrowIfNull(header) check still comes before everything else, so a null header still fails first.

A few edge cases. An adapter that fails to map still throws from the mapper, as it does now. A connected adapter follows the same path with the same arguments, so behaviour on success does not change. I should also look at the other methods in this service to see whether they map before checking the connection. They probably should follow the same order so the error contract stays consistent.

Tests should pin down the ordering. With no cached connection for the adapter, and a routine specification or fault identifier list set up so that mapping would throw, both methods should throw NotConnectedException. A mock mapper can also confirm that only the adapter is mapped before the throw.